In the regular-expression property editor, the click handlers that add a new pattern and link existing patterns use one-letter local names such as `r` and `d`. These are hard to tell apart from the lambda parameters in the same statements, which makes the selection-diff logic tedious to read and review. The handlers should read clearly, with descriptive local names. Behaviour must not change at all.

Both handlers do simple work. After the designer dialog returns OK, the new-pattern handler reads `desinger.Regexp` into `r` and passes `r.Id` to `DMController.AddNewRegexp`. `AddExisting_Click` opens a `SelectPatternDialog` named `d`, preselects the ids in `regExp`, and on OK computes two sets. One is the selected ids not yet linked. The other is the linked ids the user deselected. It then passes both to `DMController.AddExistingRegexp`. The confusion comes from `r` naming the new regexp in one handler while also being a lambda parameter in `regExp.Select(r => r.Id)` and in the `Where` filter nearby. A reader has to keep checking which `r` is meant, and `d` says nothing about what it holds.

I'll rename the new regexp local to `newRegexp` and the dialog to `dialog`. The lambda parameters stay as they are, because they are short-lived and conventional. Renaming them too would make the statements longer without making them clearer. The `desinger` spelling is odd, but it is probably a field or local declared above, so I won't touch it here and keep the edit small. These are purely local renames, so no callers or other files need to change, and nothing is semantically different. A test is hardly needed. If one exists for `AddExisting_Click`, it should still show that linked {A,B} and selected {B,C} give new {C} and removed {A}.